ConnectCallback in the CTNet client creates a CtClientArgs that it never uses, and it names the state for the second receive "state2", which says nothing about its role. Tidy this so the callback is easier to read, with no change to behaviour.

At the top of ConnectCallback an args object of type CtClientArgs is built before the try block, and nothing later in the method appears to read it. That is probably leftover code. It costs an allocation on every connect and suggests the callback reports something through args when it does not. Later the method creates a StateObject sized to toReceive, sets workSocket and toReceive on it, and passes it to BeginReceive with AsyncReadCallback. It is called state2, which only hints that it is the second state.

I will drop the unused allocation and rename state2 to bodyState, since it holds the receive of the toReceive-sized payload after the earlier read. Before deleting args I still need to check the middle of the method for any use of it. A wider refactor of the receive flow is outside this cleanup. Both edits are local to the method, so nothing else needs to change, and the current tests for connect and receive should pass unchanged.